When a player finishes a mission whose next mission is already completed, the next one drops back to merely unlocked in the saved progress. Finishing a mission should leave a later mission's completed status alone. It should still unlock the next mission when that one is locked, so progress made ahead isn't lost.

Right now increment_completedMission_Count marks the selected level as 2 when it isn't already, and then sets the following entry in levelUnlockStatus to 1 whenever one exists. It never checks what that entry holds. A next level that is already 2, or possibly 3 for failed, gets overwritten with 1. Going by the code, 1 means unlocked. The fix is to write 1 only when the next entry is 0. That way completed and failed statuses both survive, and the normal case of opening a locked level doesn't change. The bounds check against Length - 1 stays, and it comes first, so the index guard protects the extra read.

A test should start from saved progress where the level after the chosen one is already 2. For example, status 2:2:1:2:… with Mission3 chosen. It should finish that mission and assert that the saved string reads 2:2:2:2, leaving the later entries unchanged.